When a user picks a profile in the profiles toolbar, or creates a new one, the lighting module does not switch to that profile's settings. Selecting a profile only updates the local profile provider, and creating one never makes it active anywhere. Choosing or creating a profile should make it the active profile everywhere, so the lighting module reloads the settings that belong to it. Otherwise users see stale lighting after switching profiles.

Today OnProfileSelectedFromUi calls _provider.SetActiveProfile with the selected id and then only ShowStatus. OnCreateNewProfileButtonClick adds the profile through _provider.AddProfile and publishes PublishProfileListModified with the new id, which probably lets the toolbar select it from the refreshed list. It never sets the new profile as active on the provider. Neither path tells ProfileManager, the hub whose CurrentProfile the lighting module probably watches to reload its settings. So the lighting module keeps the old profile.

I'll add one private helper, UseProfile. It sets the provider's active profile and then assigns ProfileManager.Instance.CurrentProfile. Both the selection handler and the create handler will call it, so the two paths cannot drift apart. This needs a using for the ProfileService namespace. In the create handler I call UseProfile before publishing the list-modified event, so the provider and hub already hold the new id when the toolbar reacts.

I leave the login path alone, since it only reads GetActiveProfile into the toolbar. I still need to check whether setting CurrentProfile to the same id fires a redundant reload, because the toolbar may raise a selection event after it picks the new profile. A test should check two things: selecting a profile sets both the provider's active id and ProfileManager.CurrentProfile, and creating a profile makes its id current in both before the list-modified event is published.